The presenters in this project no longer build against the Haxe runtime they are linked with. They name the Haxe array type as haxe.root.Array, and in one place as haxe.lang.Array, but the runtime now provides that type under the plain name Array at the global level. Every reference therefore fails to resolve. The FTUE seed target list view, the shared target list view, the invite-friends presenters and the name popup all need to compile again. Their behaviour must stay the same, including the scene-file metadata, the intro and move-up animation sequences, and the signal slot handling.

In FtueSeedTargetListView the Haxe array type is written as haxe.root.Array<object> in ten places. It appears in the __meta__ initializer that holds the scene path "Games/League/LeagueFtue.object", and in the parameter of showIntroAnimation. The local action lists in showIntroAnimation and onMoveUpEnd use it, as do playActions, which copies the array into an AbstractAction[] for a Sequence, and showMoveUpAnimation. Some of these references carry the global:: prefix and some do not. Inside namespace lorvinor.presenters.ftue the unprefixed form still resolves from the top-level haxe namespace, so the difference has never mattered. The actual problem is that the array type we link against now sits at the global level as Array. Nothing reachable is named haxe.root.Array any more, so every one of these references breaks.

The fix is to qualify each use as global::Array<object>. I write the global:: prefix every time, the unprefixed spots included. A bare Array inside these namespaces could bind to something closer, such as System.Array through a using directive or a nested type. The prefix pins the name to exactly one type. I also looked at two other options. A using alias at the top of each file would spread a second name for the same type. A small haxe.root shim namespace would hide the mismatch and would probably clash with the real type in casts and overrides. Plain, fully qualified references match the style the file already uses, for example global::Evtero.Actions.AbstractAction.

The change cannot stay in this one file. FtueSeedTargetListView derives from TargetListView. The base class's set_competitorsData takes and returns the array and its climbingUpAnimation takes it, and its static constructor, _userContainers and signal _slots all construct one. Those have to switch in the same step, or the types on the two sides of the inheritance line will not agree. The helper function classes in this namespace need the same treatment. FtueSeedStartMoveUpFunction and FtueSeedMoveUpStepFunction keep a competitors field and take the array in their constructors, and showIntroAnimation and showMoveUpAnimation hand the array straight to them. The invite-friends presenters and MyNamePopup build the same kind of metadata arrays. One of them uses haxe.lang.Array rather than haxe.root.Array, so I should search the whole project for both spellings, not only the one in this file.

Some things stay as they are. haxe.lang.Function, haxe.lang.DynamicObject and haxe.lang.Null are still referenced under haxe.lang. I am not renaming them, because only the array type has moved. The calls on the array, push, length and indexing, should have the same shape on global::Array. I should still confirm that against the runtime before I rely on it, and the same goes for remove(null), which climbingUpAnimation uses.

One edge case is the public virtual signatures. Anything outside these files that overrides or calls showIntroAnimation, showMoveUpAnimation or set_competitorsData with the old type will also fail to build. A project-wide search for the old type names should turn those up. The metadata entries need care too: the DynamicObject keys and the scene path strings have to stay exactly the same, and only the wrapping type may change.

Building the project is the main check, because nothing here is meant to change behaviour. After that, a test should verify three things. First, reading __meta__ on FtueSeedTargetListView still yields "Games/League/LeagueFtue.object". Second, showIntroAnimation, given four competitor models, sets views 1 to 4 and plays its action sequence. Third, playActions produces a typed array with the same length as its input, and the elements keep their order.